The COM class for the PellabexX device control exposes its methods, but code that holds the class directly cannot subscribe to the device notifications ReceivePoint, DeviceArrival, DeviceRemoveComplete, EnumDevice and DeviceTimeOut. It should offer the same events as the control's interface, so callers can handle device activity without going through the hosted control wrapper.

Today this class declares only runtime-implemented members such as AboutBox (DispId -552), all marked extern with InternalCall. It declares no events. The interface it backs, PellabexX, now inherits both _DPellabexX and _DPellabexXEvents_Event, so the class has to carry the five events too. Without them it cannot satisfy that interface, and subscribers have nothing to attach to.

I'm declaring each event as public virtual extern, the same way the methods are declared. That lets the runtime's COM interop route add and remove through the event provider named in the ComEventInterface attribute, _DPellabexXEvents_EventProvider. I could write explicit add/remove bodies that call the provider myself, but that would duplicate the wiring the attribute already gives and would not match how the rest of the class is written. The delegate types and names must match _DPellabexXEvents_Event exactly. I still need to check that the class declaration actually lists the interface. A test should confirm that the class can be cast to _DPellabexXEvents_Event, and that attaching and detaching a ReceivePoint handler goes through the provider. It should also check that the provider's Finalize unadvises every sink.